When joining a network from an invitation, if building the network or adding it throws an error, background syncing stays paused for good. The app then quietly stops syncing until it is restarted. Syncing should always resume after an invitation is processed, whether or not the join succeeds.

Right now, for both the FSNetwork and the OLNetwork invitation paths, the code calls PauseSyncProcess, constructs the network from the invitation, calls addNetwork, and only then calls ContinueSyncProcess. If the constructor or addNetwork throws, for example because of a bad invitation or an I/O failure, execution never reaches ContinueSyncProcess. The sync process is left paused. Whatever higher-level handler catches the exception probably has no idea it needs to resume syncing.

I'll wrap the construction and the addNetwork call in try/finally so that ContinueSyncProcess always runs, and I'll leave the exception free to propagate just as it does today. I don't want a catch here, because swallowing the error would hide the failure, and the later code reads newFSNetwork.NetworkName and newOLNetwork.PrivateNetworkFile, which assumes the object exists. A test should force the constructor or addNetwork to throw and check that syncing is resumed afterwards. Another test should check that the success path still pauses and resumes exactly once. I still need to check whether other callers of PauseSyncProcess have the same gap.